Saving a diagnostics bundle twice within the same second fails, because the second one tries to use the same timestamped file name on the desktop. Both saves should succeed as separate files, so the first bundle is kept and nothing is overwritten.

DiagBundle.Save names the archive on the desktop as BelneVik-diag- followed by a timestamp down to the second, with .zip appended. Two saves in the same second get the same path, and writing the archive then probably throws because the file already exists. A user pressing the button twice, or a test calling Save back to back, hits this. I could add milliseconds to the timestamp, but that changes a readable name everyone sees and only makes a collision less likely. Overwriting the existing file would throw away a bundle the user may already have sent. So I keep the name stem and, only when the plain .zip already exists, try -2, -3 and so on until a free name turns up. The usual case keeps exactly the same file name as today.

The existing test that checks the bundle's contents is a good place for this. It calls Save a second time right after the first, asserts the two paths differ, and deletes both in the finally block so the desktop stays clean.